When the rates feed returns malformed XML, the update fails and the response's stream is never closed. After a couple of such failures, the next rates update hangs waiting for a connection. A bad feed should fail only that update, and later updates should still work.

Right now the code wraps the response stream in a StreamReader decoded as Windows-1251 and passes `reader.ReadToEnd()` to `oXML.LoadXml`. Only after that does it call `resp.Close()`. The reader is never disposed. If `LoadXml` throws on bad XML, control leaves before `resp.Close()`, so nothing closes the response stream. The existing comment already explains the cost: an unclosed response keeps its connection, and after two of them the next update waits forever. A surrounding handler probably catches the exception, but I still need to check that.

I'll put the reader in a using block around the `LoadXml` call. Disposing a StreamReader also closes the stream under it, so the response's stream gets closed whether or not parsing succeeds. The 1251 decoding stays as it is, and `resp.Close()` still runs after a successful load. I'll update the comment to say why the using is there. A test should serve malformed XML twice and then a valid feed, and check that the third update completes instead of blocking.